The test helper that auto-answers message boxes does not reliably tell a Yes/No question from a plain notice. Some questions get closed with OK instead of the chosen answer, so tests of the grade-capture forms cannot exercise the "No" path or confirmation flows. The helper should recognise Yes/No dialogs correctly, and tests should be able to change the answer partway through a test.

Right now the `Dialogos` timer finds each open `MessageBoxForm`, records its text and decides whether it is a question. It does that by looking for a `Button` among `f.Controls` whose `DialogResult` is `Yes`. That probably does not match how this message box builds its buttons: they are likely not plain `Button` children with that property set. So `pregunta` comes out false and the box is closed with `DialogResult.OK` instead of the configured answer. The answer is also captured once, from the constructor argument, and cannot change afterwards.

I'll read the form's private `msgbox_buttons` field by reflection, using NonPublic and Instance binding flags. I'll treat the box as a question when the field's value, as a string, starts with "YesNo", which covers both YesNo and YesNoCancel. If the field is missing, the reflection call returns null and the box falls back to OK rather than throwing. This depends on an internal field name. It needs a look if the runtime changes, and `System.Reflection` must be imported. I'll expose the answer as a settable `Respuesta` property, seeded from the constructor, so a test can answer Yes to one prompt and No to the next. Tests should confirm that a Yes/No prompt gets the chosen answer and that plain notices still close with OK.